When a record is looked up by its code or its id, the search for chart of accounts, sales representative, tax setting, PIS and COFINS settings treats the typed value as a prefix. Entering "12" can bring back "120", and id "5" can bring back "50". The same happens for IBGE cities looked up by id. Whichever row the database returns first is the one filled in, so users silently get the wrong record. Code and id lookups for these types should match the value exactly. Finding a city by the start of its name should keep working as it does.

There are two switch blocks on ePesqPadrao. One picks the field for a lookup by code, the other picks the field for a lookup by id. Each case sets campoPesquisa and then calls a type-specific Pesquisar method with valorPesquisa and a boolean. The comments above the affected cases explain that passing true makes the value match with LIKE and a trailing %, and that the first row the database returns is kept. In the code block this covers IbgeResumida on "dmunicipio", Plano_Contas on CD_CONTA, Representante on CD_REPRESENTANTE, and Tributacao, Trib_pis and Trib_confins on their id columns. In the id block the same six types pass true, with IbgeResumida on IBGERESUMIDAID, Plano_Contas on CONTASID and Representante on RepresentanteId.

This is the cause of the wrong records. A code or id identifies exactly one row, but a prefix match lets shorter values hit longer ones. Nothing ranks an exact hit first, so when both "12" and "120" exist, whichever comes back first wins. Neighbouring cases such as the titulo search and EstoqueHistoricoId already pass false. The existing comments set true against that, so I take false to be the exact comparison these lookups need.

The fix is to pass false in every code and id case of these types. The one exception is the IbgeResumida case in the code block. It searches "dmunicipio", the city name, and a prefix match on a name is useful when someone types the beginning of a city. That call keeps true, and I reword its comment so it says the prefix match applies to the city name. The id block's IbgeResumida does switch to false, because IBGERESUMIDAID is an identifier like the others. Its comment, which describes the id prefix behaviour, goes away because that behaviour no longer exists.

I also weighed keeping LIKE and ordering the results so an exact hit comes first. That needs each Pesquisar method to change, and it would still return a longer code when the exact one doesn't exist. I also ruled out changing what the boolean means inside the Pesquisar methods, since other callers may depend on the current meaning. Those methods likely serve more than this switch, and I haven't checked all their callers. Changing only the arguments here keeps the fix local.

The main behaviour change is for a value that doesn't exist. Before, typing "12" with no row 12 could quietly fill in row 120. Now the lookup should find nothing, and whatever the caller does on an empty result takes over. I still need to check that this path behaves sensibly. Columns such as CD_CONTA may be text, so account codes with separators or leading zeros now need the full exact value. That is the intent, but users used to typing a partial account code will notice. I should also confirm that each Pesquisar method handles an exact comparison on its column type, numeric or text, without formatting surprises.

A test should set up rows with values such as "12" and "120", or "5" and "50", for each of the six types. Looking up the short value by code and by id should return exactly that row. Looking up a value that exists only as a prefix of another should return nothing. A separate check should confirm that a partial city name still finds the city through the code-block IbgeResumida search.